In the blade trap's movement logic, the nearest player is held in a variable named `s`. The name says nothing, which makes the column and row checks and the lunge-target maths harder to read than they need to be. Rename it so the code says what it holds, and keep the trap's behaviour exactly as it is.

While the trap isn't `moving`, the update code calls `getClosestPlayer()` and stores the result in `s`. It then checks whether that player shares the trap's column (x offset under 1, with `distanceVertical` at least 1) or its row (y offset under 1, with `distanceHorizontal` at least 1). In either case it computes `targetPos` from `startPos` and a cardinalized direction toward the player, then starts `ExtendAndRetreat`. Every use of `s` sits inside arithmetic on positions, so a reader has to trace back to the assignment to see what it is. I'm renaming it to `closest`, which mirrors the method that produces it.

This is a pure rename of a local variable. No other local in this block uses that name, so nothing is shadowed and no logic changes. The comparisons, the branch order, the else fallthrough and the coroutine start all stay as they are. The same cleanup of terse or misleading locals is going into related scripts, such as the sword explosion shards and the arrow object in the attack code. No new test is needed, though existing play behaviour of the trap lunging along rows and columns should be unchanged.